Several small faults in the card action panel need fixing. A demand pack worth less than one token shows its amount without a leading zero, so 500 thousandths reads ".500 Tokens" rather than "0.500 Tokens". After a bid is used, the list of choices can hold the same item twice when it is both owned and being bought. When burning cards or packs without enough selected, the panel logs a warning but does not stop there. Items already pending in a transaction are still offered for burning or selling. All of these should behave correctly.

The amount label formats thousandths of a token with "#,#.000". The "#" before the decimal point prints nothing when the integer part is zero, so any value below one token loses its leading zero. Changing the integer part to "0" ("#,0.000") keeps the group separator and always prints at least one digit. This matches the format the send and withdraw screens already use. When choosing the next current UUID, allList is UUIDs followed by buyingUUIDs. An item in both lists is added twice, so the selection can repeat or step over duplicates. I only add buying entries that are not already in UUIDs. That keeps owned copies first and leaves the empty-list case, which clears currentUUID, unchanged.

In the burn paths, a card or pack count that does not equal nPacks only logs "Not enough cards!" or "Not enough packs!". Control then drops to whatever follows the if/else. I have to check exactly what that code does, but it probably refreshes or resets state as if a burn had been tried. Returning right after the log is the least intrusive fix, and it leaves the else branches that call BurnCard and BurnPack untouched.

The filters that build the burnable or sellable list skip sellingUUIDs, then test gc.checkpoint.pendingUUIDs.Contains(UUIDi). Pending entries seem to carry extra data after a ';'. A plain Contains then never matches a bare UUID, so pending items slip through. Matching on the part before the first ';' fixes this, and an entry with no ';' still compares as the whole string. Both loops need the same change. Tests should check three things: a sub-one-token pack reads "0.500 Tokens", an item that is both owned and bid on is listed once, and a pending item is left out of the burn choices. They should also check that a short selection makes no burn call.